The QuickScript edit box colours the code and underlines errors. It also shows parameter help inside calls. What it lacks is member completion. After typing a dot, or on request with Ctrl+Space, nothing lists the words that can come next, so users have to remember member names such as a string's Length. The squiggles also don't say what is wrong, because hovering over an underlined error shows nothing. The editor should offer a list of valid completions that can be navigated with the keyboard and picked from, and it should show the error message when the mouse rests on an error.

Today the monitor hooks TextChanged, KeyUp and MouseUp. On each text change it re-parses and colours the text, and ShowMethodHelp pops up the ParamsHelperBox when the caret is after "(" or "," in a call. The placement logic for that box is written inline. It adds the box to the edit box's parent (or to the edit box itself), computes a point from GetPositionFromCharIndex at the character before the caret, offsets it by the font height plus 2, then shows the box and brings it to front. Nothing offers completions, and the Parser's Errors are only used to draw squiggles.

I want two more popups: a completion list and an error tip. Both need the same placement as the params box, so I'm pulling that inline code into a Place(control, position) helper. It adds the control to the parent on first use, clamps the position into the text, and shows the control below that character. ShowMethodHelp then just calls Place with text.Length, and its lazy parent-add goes away because Place does it. I prefer this to copying the block three times, since the three would drift apart.

For the list itself I use a plain ListBox rather than Scintilla's built-in autocomplete. That way I control filling, selection and insertion, and a test can find the list among the form's controls. ShowAutoComplete feeds the text up to the caret into an AutoComplete object. It passes the shape info XML and the declarations text, using an empty string when the box is itself the declarations box or has none. It then collects the names and sorts them case-insensitively. If there are no words it returns and leaves any existing list alone. I should keep in mind that this means a stale list could stay visible. Otherwise the partial word before the caret, meaning the run of letters walking back from the caret, chooses the first item that starts with it, falling back to index 0. Complete selects that partial word and replaces it with the chosen item. Because the word start only counts letters, digits or underscores in names won't be treated as part of the partial. That matches the current intent but is worth remembering.

Triggers: TextChanged opens the list when the character before the caret is "."; KeyDown opens it on Ctrl+Space. While the list is visible, Up and Down move the selection, clamped to the range 0 to Count-1, and Enter completes. Escape hides the list. Each of these keys sets Handled and SuppressKeyPress so Scintilla doesn't also move the caret or insert a newline. Other keys return early and stay untouched. A double click on the list also completes. Dispose must unhook KeyDown and MouseMove and dispose both new controls.

For hover, MouseMove builds a Scintilla wrapper on the handle, maps the point to a position, and then maps that to a line and column. It compares these against each error's start and end line and column, inclusive at both ends. On a hit it sets the IntelliTip text to the error message and places the tip there. On a miss it hides the tip. This runs on every mouse move, but the error list should be small.

The test should cover the dot trigger end to end. It should declare a string variable, insert text ending in "s." through SelectedText so that TextChanged fires with the caret after the dot, and then assert that the form holds a visible ListBox containing "Length". That checks the trigger, the lookup of the declared type, and that Place really parents the list on the form.